The media-creation flow screen uses names for task states, result states, the dashboard entry and the log type that do not match what the shared enumerations actually offer. Its sibling flow screens have the same problem, each with its own set of wrong names. The screen should use the same vocabulary the rest of the flows are moving to: in progress, end, error, success and info. Last-burn dashboard dates should be saved under the RMC entry. The behaviour should stay the same, and the screen should build again against the shared types.

This form drives a burn sequence: ISO creation, burning, verification and then the end of the process. It moves each SftTask through its states and reports the outcome through displayMessage. Right now it refers to SftTask.TaskState.InProgress, Completed and Failed, to SftProcessResult.ResultState.Succeeded and Failed, to DashBoardType.DASH_HMI_BURN and to LogInfo.LogType.INFORMATIVE. The sibling flow forms use yet other spellings for the same ideas: URS_NA, URS_OK, URS_ERROR, Running, OK, and LogType.Ok or Error. These names are being aligned to Progress, End, Error, Success, INFO and ERROR. That strongly suggests the shared enums declare only that second set. The spellings here probably don't resolve, and I still need to confirm that against the enum declarations themselves.

The fix is a mapping, not new logic. Wherever a task starts or the next task is picked up, InProgress becomes Progress. Completed becomes End, both in the verification-finished handler and in validateTaskAndGoNext. Failed becomes Error. For results, every error handler passes ResultState.Error instead of Failed. The error handlers cover ISO creation, burn, verification, cancel, disk full and the four RMC device and engine failures. The success message before the temp-file cleanup uses ResultState.Success. In displayMessage, the branch check becomes state == ResultState.Success, and logEndOkStatus sets LogType.INFO.

I could add alias members to the enums so that both spellings compile. That would leave several names for one value, and every future comparison against state would have to remember both. Another option is the numeric-literal style that one sibling form uses for the BRCC registration calls. That would hide the meaning entirely. Renaming to the names the enums actually declare is the only choice that keeps these flows comparable to each other.

The dashboard entry is the one change that is not a pure spelling fix. DASH_HMI_BURN becomes DashBoardType.RMC. I need to make sure whatever reads the last burn date looks under RMC. Otherwise the dashboard will show a stale or empty date after a successful burn. The USB app-drive flow keeps saving under TypeAppDrivUsb, so the two entries remain distinct.

I also have to keep the control flow identical. The null guards around taskDisp.CurrentTask and the NextTask() result stay as they are. The end-of-list case in validateTaskAndGoNext still sets nothing when there is no next task. The success-or-else split in displayMessage still treats anything other than Success as an error. So the mapping of every non-success state into logEndErrorStatus and TaskState.Error is unchanged. The comment-documented behaviour of BurnErrorFunc, which ends the process only on the ISO path, is untouched. The same applies to the cancel handler that calls endProcess. Both sibling forms need the same treatment in the same pass, and so do any other consumers of these enums.

A test should first confirm that the project builds with the canonical names. Then it should drive the handlers directly and check the outcomes. Starting a task should leave it in Progress. Verification end and step advance should leave the finished task in End and the next one in Progress. Each error handler should produce ResultState.Error. A Success outcome should write an INFO log, save the dashboard date under RMC and mark the task End. A non-success outcome should mark the task Error.